The HTML helper in WebsUtil is called GetHtmlAsync2, a name that suggests there is a first version. The book list page also carries leftover names like l_l_l_listfiles, s_s and p0, plus a hand-kept counter. We want clearer names so the networking and book-list code is easier to read and maintain, with no change in behaviour.

WebsUtil.GetHtmlAsync2 is the fetch helper. It returns "" when BaglantiKontrol says we are offline, when the server does not answer in time, or when it answers with an error. The trailing "2" carries no meaning, so I'm renaming it to GetHtmlAsync. That means updating every caller in this file: LoadAppURL, which passes a 60-second timeout, and the app_data check, which passes 10. SendParameter in WebsUtil and the listfiles fetch on the main page also call it. Arguments and timeouts stay exactly the same. Before settling on the name, I still need to check that no other GetHtmlAsync already exists with a matching signature, and that nothing else in the project refers to the old name.

On the book page, s_s only counts the buttons added in the foreach. I can compare s_j against kitaplar.Count instead. Empty entries still get a button, so the count stays the same. I'll also fold the declaration of l_listfiles into its await and rename p0 to kitap_buton. A build plus a quick check that the book grid still fills and the app JSON still loads covers it.